The admin order tests check deletion with only one order selected, and they never check what happens to an order's remarks when its status is moved forward. I want coverage for two things. When several orders are chosen for delete at once, only the void one should be removed and an unpaid one should stay. Moving an order through the status changes should keep both the buyer's remark and the admin's remark. Regressions in either would lose orders or notes without anyone noticing.

In the current management test, `Click(b, "btnDel", ...)` gets a single number in `CheckedIDS`, and the test asserts that the row is gone from `Web_Order`. Nothing checks that the delete handler filters by status when it gets a comma-separated list that mixes a deletable order with one that must survive. So I'll place a new phone order with `PhoneOrder(null, "丙三九", (4, 1))` and move it to `-2` with `Move`, which should make it void. Then I'll reload `Order_Order_Manage.aspx` and delete it together with `p`, which is probably the unpaid order set up earlier. Querying both numbers afterwards should return exactly `p`. Comparing the whole result set, rather than only checking that the void number is gone, also catches the worse failure where both rows get deleted. I do this before the `btnOutput` export that still uses `p`, so the later export also confirms that `p` survived.

For the remarks, the order `n` probably already carries the admin remark "周末送货" from earlier in the test. No form in this flow sets a buyer remark, so I'll write `UserRemark` straight into the database before `Move(b, n, "1", "2", "3")`. After the moves I'll read both columns joined with a separator in one query, so a status change that blanks or overwrites either remark shows up as a single clear mismatch. The existing checks on `IsOut`, stock and the invoice number stay after this assertion.